Variables of the IP4Address type are not handled the way other string-formatted values such as Date, Time and Duration are in the generic UI components. They should be displayed and edited the same way, so that IPv4 address variables in device descriptions work like the other formatted types.

Two switch statements in this component, one around line 976 and one around line 1431, group EddVariableTypeCode cases that share one handling path. These include DurationType, TimeType and DateType, plus the buffer types such as IntegerBufferType, FloatBufferType and DoubleBufferType. IP4Address is not listed in either switch, so an IPv4 variable probably falls through to a default branch or to a different path. The simplest fix is to add IP4Address as a case next to DateType in both switches, so it gets exactly what the date and time types get. The alternative is a separate IP4Address branch, which would duplicate logic. I keep it to one shared path unless that handling needs something address-specific, such as validating four octets. That still needs a look.

Both switches need the case, or one path would treat addresses differently from the other. The enum member itself and any formatting or parsing of the address value probably live elsewhere and need checking too. A test should build an IP4Address variable and confirm it takes the same path as a DateType variable in both places, with a round trip of a value such as a dotted quad.